The helper that finds or creates a nested child object under a parent by a slash-separated path, and adds any missing components, lives only inside the screen-test base class. Tests that do not derive from it cannot build scene hierarchies the same way, and the scene-building code in the test library sits apart from it. I want this helper moved into the shared test library so every test can use it under one short name. The behaviour must stay exactly the same, and the existing screen tests must keep passing once their call sites are updated.

Right now ScreenTest declares a protected static Child(parent, path, params Type[] components). It splits the path on '/' and walks down from the parent's transform. At each step it uses Find, and if nothing is there it creates a new GameObject with that name and parents it. At the end it adds each requested component type that the object does not already have, then returns the GameObject. Load<T> uses it to lay out the Game/Canvas hierarchy, the top bar, the loading panel and the screen object. The screen tests, including SoloTests, call it over and over to give prefab-less screens the children their code looks up by name.

The trouble is where it sits. ScreenTest's own scene building already reaches into the library's Game helper for Game.Ui, so there are two places that make UI objects. Any test outside the ScreenTest hierarchy would have to copy the walk. The fix is to move the find-or-create logic into the library next to Game.Ui, as Game.At, and have ScreenTest's Load<T> call Game.At everywhere it used Child. I am also dropping the now-unused System import. I prefer moving it over keeping a protected wrapper in ScreenTest. A wrapper would leave two names for one operation, and the point is that non-screen tests can use it without inheriting from ScreenTest.

In SoloTests, and in the online, menu and release-notes tests, the calls become unqualified At(...). That works only if At is reachable without a prefix from those classes, probably through BackendTest or a static import in the library. I need to confirm that before relying on it. SoloTests' small Toggle helper wraps the same call and just switches to At, and so do the many call sites that set up Lock overlays, list items, panels and the backstage player item.

Separately, I am taking Game.Reset() out of ScreenTest's constructor and changing the summary so it no longer mentions clearing the game's static state. That only holds if the reset happens somewhere every test still goes through, most likely the backend fixture. I still need to check that, because SoloTests depends on clean static state. It unlocks tracks in PlayerData and asserts exact RaceSetUp.CurrentRace values, so state leaking from an earlier test would break it in confusing ways.

The move must keep behaviour exactly as it is. Path parts that already exist are reused, not duplicated, which matters when two calls share a prefix such as the "TopBar/PlayerInfo/..." paths in Load<T> or the "ListItem/..." columns in the online tests. Components already present are not added a second time. The returned object is the deepest one, which callers rely on when they go through transform.parent.gameObject to deactivate a containing object. A call with no component types should just return the object, as with the "Lock" children and RightPanel's "Text".

For tests, the existing screen suites are the real check. SoloTests should still see FASTLAP on Long Beach with 4 laps and 1 opponent, then SINGLE with 3 laps and 16 opponents on BackStageMenu, and the track list click should still work. A small direct test of the library helper would also help. It should check that a repeated path returns the same object, that missing segments are created in order, and that requesting an existing component does not add a duplicate.